Logo document text holding Turkish or other non-ASCII letters does not survive a write-and-read round trip. The writer records each section's length in characters, while the reader treats that prefix as a byte count, so multi-byte UTF-8 letters desynchronise the stream and corrupt the text. Text with letters like Ç, ğ and ş should come back unchanged.

Today the writer splits each line into sections of at most maximumLineLength characters and writes the character count, cast to a byte, as the one-byte prefix. It then writes the encoded bytes. The reader walks the data treating each prefix as the number of bytes that follow. That only agrees when every character encodes to one byte. A section with non-ASCII letters has more bytes than its prefix claims, so the reader cuts it short and misreads the rest. I keep the reader as it is and make the writer record the real byte count.

There is a further catch. Even a section within maximumLineLength characters can encode to more than 255 bytes, and that count would no longer fit in the prefix. So I start from the character limit and shrink the section until its encoded byte count is at most byte.MaxValue. Then I write sectionBytes.Length as the prefix and advance i by the shortened character count. This probably splits lines into more sections in some cases, and the splitting comment may need a look. The stale reader comment goes. A test should round-trip a Turkish string such as "Çağrı Şişe" through GetBytes and GetString and get it back exactly.